The pinch-zoom handling in TouchCameraMover keeps the per-frame change in finger distance in a local with an unclear name, TDouch. That makes the zoom logic hard to read and maintain. The variable should get a descriptive name, and zoom behaviour must stay exactly the same.

When two touches are down and the second one has moved, the code measures how far apart the fingers are now (last) and how far apart they were before this frame's delta (beginning). The gap between those magnitudes goes into TDouch, which is positive when the fingers spread and negative when they pinch, as the existing comment says. Then mover is set to minus that value, and the pinch branch checks whether orthographicSize plus mover stays within bounds. The name TDouch says nothing about this, so anyone reading it has to work it out from the arithmetic.

I'll rename it pinchDelta. It is a plain rename, so it touches only the declaration, the assignment, the mover subtraction and the less-than-zero check. The sign convention and the comparisons stay the same. Nothing outside the method uses the local, so no other code is affected. A test or a manual pinch check should show the zoom direction and the clamping behaving as they do now.